The helpdesk report widget no longer builds. Its edit panel labels ("Report", "Height", "Limit results") are translated using an encoding member, Html, that the translation enum no longer provides. Other pages using the same translation call are affected too. The widget should compile again and show its edit-panel labels translated and HTML-encoded as before, so the dashboard can load it.

Widgets_HelpdeskReport writes its edit panel by hand. For each of the three labels it calls GARTATRO.Tr.Do with GARTATRO.Tr.TranslationEncoding.Html and puts the result in a table cell. The enum member is now spelled HTML, so these three references no longer resolve. The fix is to use the HTML member at each call site. The intent stays the same: the labels are element content, so they still need HTML encoding. A script or other encoding would be wrong here. I won't add an alias member back to the enum, because the other call sites are moving to HTML and the enum should have a single spelling.

The same rename touches other files. The generated page code that writes "New ticket" also needs Html changed to HTML. Related cleanup goes alongside it: the using directives for LS.Enums become GARTATRO.Enums, and the global_asax reference becomes ASP-qualified. I still need to search the project for any remaining TranslationEncoding.Html references. Nothing about the rendered output should change. A test should build the project, render the widget's edit panel, and check that the three labels come out translated and HTML-encoded.